The activity hall's daily check-in page needs to work. Today a player can open the activities screen, but checking in for the current day should grant that day's prize, update the checked-in total, and show the reward. Trying to check in on a later day's slot should be refused with the screen's "can't check in" hint. Players expect check-in rewards to work and not to be claimable ahead of time.

Activity 2 in the world's Activities table is the check-in activity, and I give the player a fresh ActivityLimit for it. Opening "huodong" should lay out the slots. Clicking a slot has to be handled for real now, with logic that probably lives in the activity job and the role's state rather than in this test file. For the day-1 slot that means adding its silver (1000 on top of the 50000 starting coins), raising the role's CheckinCount to 1 and marking the slot done. The labels must follow: QianDaoYiQianDaoTotalNumberLabel goes from "0" to "1", QianDaoChiZhiYiHengNumber reads "6", and the reward pops up in the PriceLessThanFourPanel as "Silverx1000". A second slot that isn't open yet should show the TipText with "infocantcheckin" and grant nothing.

The test should pin down all of that in one run. The slot button is labelled "checkin" before the first click. After the first click the count, the panel and the silver all change. The click on the second slot is refused, which is confirmed by CheckinCount staying at 1 and silver ending at 51000 exactly, so nothing is double-granted. The role's state has to be checked through World() and not only the screen, so that a display-only fix can't pass.